The player's tilt clamp in CorrectionRotate does not work properly. A tilt past 60 degrees gets snapped to a bad rotation, and a tilt the other way is never caught. The player should be held within about ±60 degrees of tilt either way, so it can't tip over.

CorrectionRotate reads localRotation.eulerAngles.z, which Unity reports in the range 0 to 360. So the branch testing for less than -60 can never fire. Worse, the first branch, greater than 60, also matches small negative tilts, which read as something like 350. Both branches assign new Quaternion(0, 0, ±60, 0). That passes raw components, not angles, and the result is not a sensible 60-degree rotation. I'll split the range at 180. Values above 60 and up to 180 clamp to +60. Values above 180 and below 300 are tilts past -60 and clamp to -60. Anything from 300 to 360 is within range and is left alone. Building the clamp targets with Quaternion.Euler fixes the angles themselves.

The same misuse of constructor arguments shows up elsewhere. Several scripts reset rotation with new Quaternion(0,0,0,0), which is not a unit quaternion. Those should become Quaternion.identity, and the comments that describe the all-zero value need updating. A test should set z to 70, 350 and 250 and check that the results come out as 60, unchanged and -60 (300).